Exporting the counter PNG has several faults. Two jobs that finish in the same second write to the same file, so one result overwrites the other. When a job fails partway, its document stays open and the next job picks up its leftover shapes and layers. On aligned jobs, the counters disappear from the export because the layer they sit on is thrown away first. The slot mask lines are also skipped whenever a job has no order, even though they do not depend on one. Every job should produce its own complete, correct file and leave nothing behind.

Right now the export path is `output_` followed by the UTC time to the second, so concurrent or back-to-back jobs can collide on the same name. I will keep the timestamp, since it is useful for sorting and reading, and add a `Guid.NewGuid():N` suffix. That makes names unique without any locking or checking for existing files. A counter or retry loop would be more code and still open to races.

`doc` is declared inside the try block, and `doc.Close()` is only reached after a successful export. Any exception leaves the document open for the next job. I will move `doc` out as a nullable dynamic next to `aligned` and close it in the finally block. I will wrap the close in its own try/catch so a failure there never hides the original exception or the returned path. It goes before the existing cleanup in the finally. That cleanup probably ends the command group and releases the app, which still needs a look to confirm the order is right. If the failure happens before `app.ActiveDocument` is read, `doc` stays null and the null-conditional call skips it.

The "aligned" cleanup calls `page.Layers["aligned"].Delete()`. That removes the whole layer, and the counters are drawn on that layer, so an aligned export loses them. What should go is only the temporary guide shape held in `aligned`. I will call `Delete()` on that object through a dynamic cast and leave the layer in place. The reset of `doc.ActiveLayer` to the first layer stays before the deletion, so the document never points at something removed.

In the mask drawing, the first machine-type branch draws its separation line unconditionally but only draws the per-slot lines when `orderToDraw` is not null. The `old_modin` branch is gated on `orderToDraw` entirely. Only aligned jobs carry an order, and the slot lines use `options.Count`, `options.PaperWidth`, `options.PaperHeight`, `options.SeparationOffset` and `SlotPosition` but not the order, so non-aligned jobs are missing lines they should have. I will drop the order check in both places. The half-width offset of 0.021 stays as it is.

Tests should pin down these behaviours:
- two exports within the same second produce two distinct files;
- a job that throws after the document exists leaves no document open, and the next job starts clean;
- an aligned export still contains the counter shapes on the aligned layer while the guide is gone;
- for both machine types, the slot lines are drawn when no order is given, one per slot up to `options.Count`.